The promotion print list filter in the bonus module is one nested conditional expression that is hard to read and hard to check against the print options. Any option it does not name explicitly, other than None, falls through to matching running "Stock" promotions, which is surprising. Each print option should plainly select its own set: all, non-active, all running, or running bonus, discount or stock. Saving a promotion should report the saved row's id only through the promotion object itself, so that callers have one place to read it.

Today the filter over dc.Promotions handles NonActivePromotions as !IsRunning(p). For every other option it accepts the row when the option is None, or when the promotion is running and either the option is RunningPromotions or PromType equals a string picked by a chained ternary: "Bonus" for RunningBonus, "Discount" for RunningDiscounts, and "Stock" for anything else. That chain is what makes "Stock" the hidden default. For the named options the result is right, but the mixed && and || with no brackets make it hard to confirm, and a reader cannot see which option maps to which type.

I'll turn the lambda into a switch with one case per option: NonActivePromotions, RunningBonus, RunningDiscounts, RunningStock and RunningPromotions. The default returns true, which covers None the same way as now. The one change in behaviour is for enum values not listed, if the enum has any; they would now print everything instead of running stock. I need to check the PromPrintOption enum for such values. BuildPrint and the PriceList ordering by ItemCode stay as they are.

UpdatePromotion already sets p.Id from the saved row, so returning it as well gives the same value twice. I'll make it void and keep the assignment. Every caller that uses the returned int then has to read p.Id instead, and I still need to find those callers. A test should check each print option against a known mix of running and inactive promotions of each type. It should also check that a new promotion saved with Id 0 comes back with its database id set on p.